Loading filters into a device configuration file breaks unless every filter handed in already came from that same file. Filters built elsewhere, such as ones fitted by the matching tools or read from another device format, fail a cast when they are assigned, and so do their biquads. Even when the assignment works, it only swaps references in the file's entries, so saving may not write the new settings. I want any list of filters and biquads to load into the file and be saved correctly. The file's name should also be correct when the file is reached through its base type.

Today the `Biquads` setter on `MiniFilter` casts each incoming `DSPBiquad` to `MiniBiquad`, and `SetFilters` casts each incoming `DSPFilter` to `MiniFilter` before putting it into `HighPass`, `LowPass` or `PEQ[p]`. Both casts assume the objects came from this file. A generic filter from the device layer is not a `MiniFilter`, so the cast probably throws. If it got through, the file's slot would point at a foreign object instead of the entry that `Save` serialises. The `Name` property on the file class is declared without `override`, so it hides the base member. Any caller holding a base reference gets the base implementation, not the name read from the XML.

The fix is to copy values instead of swapping objects. Each entry gets a method that copies F, Q, dB, Bypass and the biquads from any `DSPFilter`. The `Biquads` setter builds fresh `MiniBiquad` instances from a1, a2, b0, b1 and b2. a0 is not carried over, so this relies on the incoming coefficients being normalised to a0 = 1. I should check that this holds for everything that feeds in. I considered adding conversion operators, but copying into the existing entries keeps the XML-backed state, which is what `Save` writes. `SetFilters` then calls this method on the existing `HighPass`, `LowPass` and `PEQ[p]`, and `Name` becomes an override.

Edge cases: `SetFilters` still indexes `PEQ[p]` by position, so more peaking filters than the file holds will still go out of range, and the doc comment says so. It now also assumes `HighPass` and `LowPass` exist. If a file can lack them, that path needs a look. Going through the F, Q and dB setters formats values with "{0:F}", which may round them. A test should load a list of plain `DSPFilter`s whose biquads are not `MiniBiquad`s, save the file, and check that the saved output carries the new F, Q, dB, bypass and coefficient values. It should also read `Name` through a base-typed reference and check it returns the file's name.